The method series window does not do its job. Opening it does not reliably show a series. Navigation, saving, creating a new series, adding or removing methods, printing and opening a method from the grid are not all handled. When a series is created from a performance, the new id never reaches the caller. Printing a long series starts again on every page instead of carrying on. Users should be able to browse, edit and save series, see each method's first performance and count, and print the whole series. It matters because series can't be kept up to date otherwise.

Right now the form builds a new MethodSeries and asks FindMethodSeries to fill it in place. CreateSeries sets the caller's ObjectId in place, and StartEdit, CancelEdit and SeriesRingersUI are each handed currentMethodSeries.getId() directly. The comments say these calls are meant to write back into the object given. ObjectId and MethodSeries behave as values here, probably structs, so each call gets a copy. The fill and setId land on that copy and are lost. That is why a series made from the performance dialog never returns its id.

I'll make the class unsafe and pass addresses instead. FindMethodSeries gets a fixed pointer to currentMethodSeries and the address of the id. CreateSeries takes an ObjectId* and writes through it. DatabaseChanged receives pointers. For StartEdit, CancelEdit and the ringers window I copy the id into a local first and pass its address. That keeps the call from touching the series' own id field by accident. The database manager and the other forms in this group already use the pointer style, so matching it is better than wrapping ids in a reference type of my own. All callers of CreateSeries and every observer's DatabaseChanged signature must change too, and that still needs a look.

Printing has a separate bug. PrintMethodSeries makes a fresh PrintMethodSeriesUtil on every PrintPage. So any job with HasMorePages starts over from the top each page. I'll keep one util in a field for the whole job and create it only when it is null. When a page reports no more pages I set it back to null, so the next job starts fresh.

The rest is the behaviour the window is missing. On load it sets the icon and registers as an observer. A new series goes straight to the new state. Otherwise an invalid id falls back to the first series. PopulateView(id) destructs and replaces the held series and clears the view when the id isn't found, rather than showing stale data. The number-of-methods value is clamped to the control's Maximum. ShowMethods lists each method with its first-rung date and count, plus the completed date and actual method count. Save refuses an empty name with the error sound. It first reads noOfMethods.Value so a number typed but not yet entered is kept. In edit state it updates and then cancels the edit to release it; otherwise it adds the series. It closes the window when opened from a performance. Navigation moves a copy of the id and plays the error sound when a move fails, so the shown series stays as it was. Removing methods calls EndEdit first so a just-ticked delete box counts. A double-click ignores the header row and the delete column.

ClearView, SetNewState, SetViewState, IsEditState and previousSeriesId are used but not defined here. The designer wiring for these handlers also needs checking against these names.

Tests should check these things. A series created through CreateSeries hands its id back to the caller. A series of several pages prints in order, and a second print starts at page one. An empty name is not saved. Moving past the last series leaves the view unchanged. A series deleted elsewhere shows an empty view. Ticked methods are removed and the grid's counts update.